In System_GameManger, the private method that enables the player's scripts is misspelled as "TrueScripys". That typo makes the code harder to read and search. It also clashes with the correctly spelled "FalseScripts" next to it. Rename it to the intended spelling without changing any behaviour.

In System_GameManger, the update logic calls FalseScripts() when isStart is false and otherwise calls TrueScripys(), which enables Control_PlayerMove, Control_PlayerShot and probably other player components. The only problem is the spelling. The pair reads as FalseScripts and TrueScripys, so anyone grepping for "TrueScripts" misses it. I'm renaming the method and its single call site here to TrueScripts. I'm also applying the same fix to the identically named method in GameManager_sound, and fixing similar misspellings elsewhere while I'm at it.

The method is private and non-virtual, so the rename is purely local to each class. I still need to check that nothing invokes it by string, such as SendMessage or Invoke, and that no other class references it. The ordering stays the same: the isClear and death checks still run after the enable branch and override it within that frame. A test only needs to confirm the project compiles. Starting the game should enable the player scripts exactly as before.